When the marker property dialog is set up again from Apply, its Shown and FormClosing handlers are subscribed once more on top of the existing ones. MarkerProperty_FormShown then fires repeatedly, and a single pass of MarkerProperty_FormClosing leaves stale subscriptions behind. Each handler should stay attached exactly once, however many times Apply runs.

Today the event-registration block casts dlg to a Form and, when that succeeds, adds MarkerProperty_FormShown to Shown and MarkerProperty_FormClosing to FormClosing. The comment says this runs again from Apply, so each Apply adds another copy of both. MarkerProperty_FormClosing removes each handler only once. After one Apply, the Shown handler can run twice, and one copy of each handler is still attached after closing. That probably keeps the form referenced and causes repeated side effects.

I'll unsubscribe both handlers just before subscribing them. Removing a delegate that isn't attached does nothing, so the first run behaves as before, and later runs end with exactly one subscription each. I prefer this over adding a "registered" flag, which would need extra state and would have to be reset correctly on close. A test should open the dialog, press Apply several times, and check that the Shown logic runs once and that no handler is left after FormClosing.